The profile dialogs and editors across ConcreteDesign (and in GalveZo) carry the two flange thicknesses of a section, m_tf1 and m_tf2, through properties named TertiaryValue and TertiaryTarget. Those names say nothing about what the values are, so anyone reading or wiring up a profile form has to guess which field holds which dimension. The wanted outcome is that flange thicknesses go by clearly descriptive names everywhere they are set or read, with values and behaviour unchanged.

Right now every place that moves a profile into or out of a form, dialog or section editor copies m_tf1 into TertiaryValue and m_tf2 into TertiaryTarget, and reads them back the same way when the user confirms. Height and widths already have meaningful names (ProfileHeight, Width1, Width2), so the flange pair stands out. "Target" in particular hints at a goal value rather than a second thickness, which is misleading. The values themselves are handled correctly; only the naming is the problem.

I am renaming the pair to FlangeThickness1 and FlangeThickness2, numbered to match m_tf1 and m_tf2 and following the Width1/Width2 pattern. A compatibility alias that keeps the old names would leave the confusion in place, so I am doing a straight rename. The property declarations on the form and dialog classes have to change along with every caller: this file's two load paths and one save path, the cover forms, the section editor, CurrentProfile and the GalveZo profile copy. A build will catch any assignment I miss. Designer files or data bindings that refer to the names as strings would not be caught that way, so those still need a look. QuaternaryValue, QuinaryValue and SumValue (web thickness and radii) stay as they are this time. They are just as unclear, and may be worth renaming later.

Behaviour must not change. A test should load a profile with different m_tf1 and m_tf2 values into a form, read it back, and check that both come out unchanged and not swapped.